The orchestration input objects name their proxy client variables with cryptic abbreviations such as `pc` and `lmp`, and in one case a typo, `productManagementClientn`. These names make the wrappers harder to read and search. The names should be consistent and descriptive, with no change in behaviour.

In the product group full-update input, the method creates a new `Proxy.LightweightBusinessObjects.ProductManagementClient`, stores it in a local called `pc`, and returns `pc.FullUpdateProductGroup(this)`. The comments around it already describe it as a proxy client. The name `pc` says nothing, and it is also how some sibling classes name the same thing. The BOM and product full-update inputs use `pc` too, and the step-product loader spells it `productManagementClientn`. The maintenance inputs use `lmp` for their `MaintenanceManagementClient`.

I am renaming the local to `productManagementClient` in every ProductManagement input, and to `client` for the maintenance ones. I am keeping this to a rename only. Adding disposal or closing of the client is tempting, since the comments point out that it is never closed. But that would change runtime behaviour and does not belong in a cleanup. The operation name, the argument and the returned value stay the same. The rename is local, so no test should see any difference. A build confirming nothing else referenced the old names is enough.